The test-result values used across the Qi test cases follow a mixed-case naming style (Passed, FailedCritical, Failed, TimeOut, NotExecuted). The wanted style is upper-case, underscore-separated names. Every test case that records an outcome, including the V_2_0_1 SRQ/DSR negotiation test and the V_1_3_3 configuration-phase tests, needs to use the new names consistently. Each test must still report exactly the same verdict and description as today. This matters because the project is moving the result enumeration to that convention, and any code still using the old names will stop building.

This test case walks a captured session to check several things. It confirms a power-transfer phase exists, which is the `ostest` result. It finds the preceding negotiation phase and checks the SRQ/fsk exchange, where only a `COMMINPROP_ACK` reply passes `srq_verify`. It checks that the DSR packet lands strictly between one and five units after the null negotiation message (`predicttest`). It checks response timing for at least five DSR/Poll packets against `ProtocolTime.t_Response_min` and `t_Response_max` (`resp_test`). Every branch records its verdict through `UpdateTestResult` with a `TestResult` member: `Passed` on success and `FailedCritical` for most failures. The incomplete-capture path at the top also uses `FailedCritical`.

The need comes from outside this file. The `TestResult` members are being renamed to the upper-case underscore style. The sibling configuration-phase tests move from `TimeOut`, `Passed`, `Failed` and `NotExecuted` to `TIME_OUT`, `PASS`, `FAIL` and `NOT_EXECUTED`. Any reference to an old name probably stops compiling once the enumeration changes. So this file has to switch `Passed` to `PASS` and `FailedCritical` to `FAIL_CRITICAL` at every call site.

I keep this a pure rename. The code hints at other routes, but I avoid them: I could fold the repeated "set FAIL_CRITICAL and a description" pairs into a helper, or revisit which verdict a failure deserves. Both would mix a behaviour or structure change into something that should be reviewable as mechanical. The conditions, the open-range DSR window, the `measuredtime` bounds, the description strings and the `AddTest` calls all stay exactly as they are. Only the member each branch refers to changes. One small mismatch I leave alone: the incomplete-capture path here reports a critical failure while the V_1_3_3 tests report `TIME_OUT` or `NOT_EXECUTED` for the same message. Aligning them would change observable verdicts, so it is out of scope.

One reference needs care. The out-of-range response-time branch uses `TestResult.FailedMajor`, and I am not touching it here. I still need to check the enumeration to see whether that member keeps its old name or is also being renamed. If it is renamed, this line has to follow, or the file will not build. I also want to confirm that no `Passed` or `FailedCritical` reference remains anywhere in this method. These include the nested else branches for the missing negotiation phase, the missing SRQ/rpr and SRQ/fsk packets, and the missing RP/0 and DSR/Poll packets.

Beyond this file, every other test case that names `TestResult` members must move in the same step. The enumeration itself and anything that converts results to text or persists them also need a look. If reports or stored results rely on the member names through `ToString` or serialization, the displayed or saved text would change from "Passed" to "PASS". Readers of older saved results might then fail to parse them. If only the underlying values are used, nothing downstream shifts.

The most useful checks are behavioural equivalence tests. With a capture that has power transfer, a correctly timed DSR and an ACK to the SRQ, every sub-result should be `PASS`. With no negotiation phase, `srq_verify` should be `FAIL_CRITICAL` with "BSUT failed to enter Negotiation phase". With no power-transfer phase, `ostest` should be `FAIL_CRITICAL` with its existing description. With a DSR exactly one or five units after the null message, the result should still be `FAIL_CRITICAL`, which pins the strict bounds. A full build also confirms that no old member name survives anywhere.